`BankkontoPoco.Ba_Id` and `FinanzamtBezirkPoco.flBundesland` are typed as nullable ints, but every bank account belongs to a bank and every tax district belongs to a federal state. Callers have to unwrap them with `GetValueOrDefault()`, which hides missing data behind a silent 0. Both should be plain required ints. The test fixtures that create bank accounts should supply a bank so they still match the model.

Right now the data layer reads `Ba_Id` and `flBundesland` with `GetNullableInt32`. The BasisStammdaten code then calls `GetValueOrDefault()` before `GetAllBank` and before the Bundesland cache lookup. A missing value turns into id 0 and returns nothing instead of failing. The domain does not allow either value to be absent, so I am changing both properties to `Int32`. The readers will switch to `GetInt32`, and that includes the template-based reader for Bankkonto. The `GetValueOrDefault()` calls go away. I prefer this to leaving them nullable and adding null checks, because the null path has no meaningful behaviour. It is probably worth checking that the database columns are actually NOT NULL. If they are not, `GetInt32` would throw on existing rows.

Once the model says a bank account always has a bank, the test setup should follow it. This fixture inserts a `Bankkonto` row with only `Bk_Id` and `Bk_KtoNr`, so it now also needs `Ba_Id` (1). The other data-layer test builds a `BankkontoPoco` without `Ba_Id`, and it needs one too. After that, the tests should still load the account through `GetAllBankkontoByPsIdAndZtId` and return the expected account number "123".